The tax ID card photo field builds its image preview addresses from a server address written directly into the control. The other upload and photo controls each have their own hard-coded address, and these do not all agree. Every preview should load from the API server that the app is configured to use, so that pointing the app at another environment also moves the previews with it.

In two places this control builds a preview address from a literal API base string. It strips "/api/" from that string and appends a slash plus a relative path. The first is after an upload, where the path is result.NPWP_URL plus ".thumb". The second is when txtFileUrl.Text changes. Because the base is fixed in the control, previews can come from a different host than the one the app's API calls go to. The sibling controls repeat the same pattern, each with its own host. I will read the base from EAF.Utils.ApplicationSettings.APIURL and keep the same Replace and concatenation in every control, so the URL shape stays the same. That covers this control, the other photo and upload controls, and the view that builds viewFoto. The trimming assumes APIURL contains "/api/". If the configured value lacks that segment or has no trailing slash, the result will probably have a doubled slash or a leftover "/api", so that needs checking.

While here, I will drop the unused XLabs.Forms.Mvvm using and write SetBinding as this.SetBinding. The binding path still comes from FieldBinding, so behaviour is unchanged. A test should set APIURL to a known value. It should then check that the URLs for both the thumbnail after upload and the text-changed preview start with that base minus "/api/", followed by one slash and the stored path.